When an old purchase bill is reprinted from the old purchase report, the round-off amount that was saved with the bill does not appear. The printed bill should show the stored round-off next to the net amount, so reprints match the original bill.

OldPurchaseReportViewModel builds a header object from the first table of the bill dataset before printing. It fills BillDate, TotalAmount and NetAmount, with NetAmount falling back to TotalAmount. It never reads a round-off value, so headerData.RoundOff probably stays at its default of zero. The invoice template then prints 0.00 for "Round off" even when the entry screen saved 0.5.

The fix is to read RoundOff the same defensive way TotalAmount is read. That means checking that the column exists and that the value is not DBNull, and otherwise using 0D. The column may be missing from older procedure results, and that should not break printing. I still need to confirm that the header type has a RoundOff property and that the template prints it.

The test should save an old purchase with round-off 0.5 and run the report's PrintBillCommand. Then it should read the strings in the PDF and check that "0.50" follows "Round off" and that "₹ 20,000.50" follows it as the net amount. The test reuses SalesTests.FontFile and PdfStrings, so those need to be Friend rather than Private.